The settings page tests run the app against a small fake Sellasist panel, but that panel only answers the status list and a refusing licence check. The journal sync, which turns Sellasist order logs into collector and packer activity, cannot be tested because nothing serves orders, products or journal entries. I want one reusable test panel that answers these the way Sellasist does, with the same API-key check, and that points the app at itself. The settings tests should keep passing on it, so that new journal tests can be written without a second, diverging fake.

Today the settings fixture starts a slim web app on 127.0.0.1 with port 0. It maps /api/v1/statuses, which checks the apiKey header inline and returns three statuses or Unauthorized. It maps /check, which returns a 404 refusal, and it points License:BaseUrl at its own address. SELLASIST_API_URL is set only inside the connection-test method and cleared in a finally block. ResetSettingsAsync is a private helper on SettingsPageTests that replaces the stored row with a blank AppSettings. Nothing here can serve what the journal service reads.

The journal work needs three things from the fake. It needs an order by id, a paged product list driven by offset and limit, and journal entries filtered by date_from and date_to with offset and limit. The Sellasist client probably expects snake_case on the wire. So I set the minimal-API JSON policy to SnakeCaseLower, which lets a SellasistLog I hand back come out the way the real service would send it. I keep Orders as a dictionary and Products and Journal as plain collections on the fixture, so each test can seed exactly what it needs. The journal filter keeps entries whose Date is at or after date_from and at or before date_to, then skips and takes. A missing order gives NotFound, like the real API. The query parameter names have to match what the client actually sends, and I still need to check that.

I don't want to repeat the header check on every route. I put the routes in a /api/v1 group with one endpoint filter that compares the header to a public ApiKey constant, and the tests refer to that constant instead of a repeated literal. I rename the fixture to PanelApp because it is no longer about settings. SELLASIST_API_URL moves into the constructor and gets cleared in DisposeAsync, since every test class using the fixture needs it. A try/finally in each test would just be copied around. The variable is process-wide, though, and each class fixture starts its own panel on its own port. I need to look at whether test classes run in parallel, and when the app reads the variable, before I trust this across both classes.

ResetSettingsAsync moves onto the fixture so the journal tests can share it. Its default row now carries the test key and the panel name "magazyn", so a fresh journal test gets a working client without extra setup. That default has a side effect. With a key present, the settings page probably loads statuses on its own when it renders, so the settings tests that shouldn't trigger that clear SellasistApiKey explicitly. The saved-settings display test, the licence test, the courier-group test and the rate-history test all do this, and I leave a short note in the last two. The connection test also starts from an empty key, so its "Klucz API nie może być pusty" step still holds.

Beyond that, the settings tests should behave as before. The connection test still expects "Połączenie udane! Pobrano 3 statusów." and checks that the saved key equals the constant, which now comes from the fixture. The licence test still relies on /check refusing.

For the new journal tests, the key thing to test is that entries fetched through the real client come back oldest first and match what was served. Processing them should then record the expected activity against orders that carry cart lines the fixture can serve.